Exporting data to file from the Sync plug-in ignores sales waybill returns: when that section is ticked, nothing is written for those documents and their local records are never marked or deleted, unlike sales waybills and the other document types. The progress panel also sometimes stays hidden behind the job's own panel, so users cannot see the status or the cancel button. The plug-in should export and mark returns like every other document type and show its status panel on top. It should also build alongside the main program without duplicate or ambiguous type names.

The file-export job walks the ticked sections and, for each document type, calls Synchronize_Operation twice with ToFile true. The first call writes the files. The second, with DeleteMarkRows true, marks the sent records or deletes them. Tags 120 (opSalesWayBill), 40 and the others have branches, but tag 140 has none, so a ticked returns section silently does nothing. I am adding a branch for 140 with the same two-pass pattern using opSalesWayBillReturn. I am not folding the sections into a lookup table, because every other type follows this if-per-tag pattern. The web job's marking pass has the same gap for 140, so it gets the matching line there.

For the status panel, the code sets plStatus.Visible and refreshes it, but visibility alone does not change z-order. If the job's panel sits above plStatus in the designer order, the status list and btnCloseStatus stay covered. Calling BringToFront right after making it visible fixes that in this job. The web job keeps the download panel on top for the database download, so it only brings plStatus forward for other sync types.

The tail of this file declares TStringListError, TStringsEnumerator and a global GetServerDateTimeRequest. These are probably defined elsewhere now and would collide, so I am dropping them from here. I still need to confirm each one has exactly one remaining definition. I am adding usings for Customers, NorteBex and LorreRex.CF, plus an alias that ties frmMain to Customers.frmMain, since the bare name could probably resolve ambiguously once both namespaces are imported. A test should tick the returns section in the file job and confirm two things: a file is written for each return document, and the local rows are marked afterwards, or deleted when delete-after-sync is checked. It should also check that the status panel is visible on top while the job runs.